The user repository's paging method, both on the interface and in the implementation, takes a first parameter named `satart`. The name is misspelled and does not say that it is a 1-based page number. Callers have to read the body to learn this. Please give it a clear name in both places. Separately, the update and delete paths allocate a throwaway `UserInfo` that is never used and should not be created.

`GetUserList` takes `satart`. It clamps it and `limit` to at least 1 and computes the offset as `(satart - 1) * limit` before Skip/Take, so the value is a page number, not a row offset. I'll rename it to `pageStart` in the implementation and in the repository interface together, so the two signatures stay aligned. The arithmetic and clamping stay exactly as they are. Because C# callers pass it positionally, a rename does not affect them. I should still search for any caller that uses a named argument `satart:`, because that would break at compile time. A fuller rename to something like `pageNumber` would read better, but `pageStart` keeps the original intent and is close to the old spelling.

In the two methods that detach an existing tracked entity, `temp` is set to `new UserInfo()` and then passed as the `out` argument to `TryGetObjectByKey`. That method always assigns `temp`, so the allocation is dead. A plain declaration is enough, and behaviour is unchanged: when the lookup succeeds, the tracked object is still marked Deleted. No new tests are strictly needed. A paging test would pin down that page 0 or a negative page still returns the first page and that page 3 with limit 10 skips 20 rows.